When the cat repeats what the child says, its voice is supposed to sound higher. Today the voice processing only normalises loudness and plays the child's recording back at the original pitch, so the cat sounds like the child. The pitch setting passed to the processing step should actually shift the voice by that many semitones while keeping the clip's length about the same.

Right now `NativeMicrophone.RunSoundTouch` takes a pitch value as its third argument but has no audible effect with it. The normalisation test assumes this. It passes 4f and still expects the four input samples back, only scaled so the quiet clip (peak 16000, about 0.49) peaks at 1.0. It also expects loud clips returned exactly as given and silence and empty input left alone. Once the pitch shift really runs, a non-zero shift resamples the signal, so those exact sample assertions cannot hold. The cause is simply that the pitch parameter is never applied.

I want the shift in the same pipeline rather than as a separate step, so the test that covers normalisation on its own should call it with 0f pitch. That keeps checking peak scaling, the untouched loud clip, silence not being scaled, and an empty array returning empty. Pitch behaviour belongs in the end-to-end test. There the child hums a generated 1 s, 16-bit, 22050 Hz sine at 440 Hz, and the played `PROCESSED_CLIP` has to stay between 0.95 s and 1 s long. Its rising zero-crossings, counted over the middle half of the clip, must give a frequency within 2% of 440·2^(5/12). That pins both that the pitch moves by 5 semitones and that the duration is probably kept instead of shortened. The edges of the clip are left out of the count because the shifter likely smears them.